Scheduled Report_FirstInPunchDifference and System_MultiLingual mails report the wrong day. The schedule moves them back one day and LoadReport moves them back another, so a daily run queries two days ago. Meanwhile the mail's {Duration} shows yesterday. Both the console program and the service do this. These reports should cover exactly the day before the schedule's range. The query, {Duration} and the status rows should all agree on that day, so recipients see yesterday's first-in punches as the subject claims.

Today the range for these two report names is shifted twice. GetEmailSchedule in the service moves strFromDate and strToDate back a day, and its comment says the formatted range reflects only that shift. LoadReport then moves FromDate and ToDate back a day again before querying. So for a schedule range of D to D the query gets D-2 while the header shows D-1. The status rows and link dates use the doubly shifted values. The console program's LoadReport has the same second shift, and its comment notes FromDateInReport and ToDateInReport are not shifted. My fix is to drop the second shift in both LoadReports and keep the first one in scheduling. The other option is to drop the scheduling shift and keep LoadReport's, but that would leave the header on D. Keeping the scheduling shift makes query, {Duration} and status all use D-1. The comments in GetEmailSchedule and in the failure catch need rewording to match. The catch records status 0 for the schedule's range.

The existing layout test fed To as the from-date for FirstInPunchDifference to cancel LoadReport's shift. Once that shift is gone, it should pass From like every other report. I also want a theory run for both the console and the service pass. It seeds a shift allocation and an IN punch yesterday and schedules Daily with subject "{Duration}". It then asserts that the subject is yesterday in dd-MM-yyyy, that the attachment lists Ben Ray, and that there is one status row with yesterday for both dates.